Saved progress is not reliably restored or kept. The stored record for a level that is already present at load (the map's first level) is ignored, so its stars and best time are lost. Sign-in sends the server something other than the player's current local save. A late timeout can reload over progress made since the server answered. Resetting progress leaves the server's copy, which the next start loads back. Progress should survive restarts and a reset should stay reset.

When levels are read from the saved JSON, an entry is added to levelsInfo only if its key is not there yet. A level that already exists, probably level 1 seeded as the map's first entry, never takes the stored Stars and bestTime. I'll add an else branch: when the stored bestTime is lower than the one in memory, copy both Stars and bestTime onto the existing LevelObject. Lower time counts as better, so a default entry is replaced and a better in-memory record is kept. Separately, the login request escapes initJson, which may be stale or null. I'll send PlayerPrefs.GetString("Save") instead. A missing key still gives an empty string, as the null fallback did before.

The timeout coroutine sets reqTimeOut false, waits 8 seconds, then always sets it true and calls loadFromJson. If the server has already answered in that window, which probably sets reqTimeOut itself, the coroutine reloads over what the player did since. So it should stop early when reqTimeOut is already true. For reset, LevelManager.resetLevelsJson has to clear the server copy too, so SaveRequest becomes public and reset calls it with an empty string. Tests should check that the map shows stars and best times from the save, including level 1, and that a reset does not come back on the next start.